The player tests exercise field riders, who complain and leave when a ride is too dear, but nothing covers pension customers. Nothing checks that a pension customer boarding a horse in a stable box pays rent while the price suits. Nothing checks that once the player sets the box rent too high through the stable window, the customer stops paying, sends a readable complaint letter, and leaves with the horse the next morning, lowering overall satisfaction. The whole pension loop should be pinned down end to end the way a player would drive it.

The existing test next to this spot covers riders on a field. It asserts that a rider with no ride, then a too-dear price, ends up wanting to leave after more strikes than they allow (3..10). Pension customers follow a similar path through `CustomerManager_Pension.Do_SimPensionRent`, with rent paid into the horse's `UnclaimedRent`, but nothing drives it. The test harness also cannot support it yet. Its prefab setup only builds a price slider for `Window_Field` (named `costsSlider`). A stable instance gets no rent colour ranges, so a `Window_Stable` opened in a test probably has no `rentSlider` to set and no thresholds to judge "too dear" against.

On the harness side, I'll turn the field-only helper into a general price-slider builder that takes the slider name. Field windows get `costsSlider` and stable windows get `rentSlider`, with the same 0–100 whole-number range and feedback colours. I'll also give every `Instance_Stable` `rentColorRanges` of 25, 35, 45. This is better than a second copy of the helper, because the only differences are the window type and the field name.

The test accepts a pension walk-in through `Do_AcceptNewCustomer` and places the horse with the existing `place()` helper. It records satisfaction first, then simulates one day and expects 25 in unclaimed rent. Next it touches `stable_small_0`, opens the window, sets the rent slider to 1 and closes it. I'm not sure yet why 1 counts as too dear. It probably relates to the slider's scaling against the 25/35/45 ranges, so I need to check how `Window_Stable` maps the value before trusting it. Four more simulated days must give more strikes than the customer allows, and rent must stay at 25.

The mail list is private, so I'll read `allMail` by reflection and take the last letter from the customer. Its text must contain no raw `CUSTOMER_` key, which shows the localisation resolved. `On_StartOfDay` needs the `Customers_Pension` unlock, probably because the departure logic is gated on it. After that morning the pension customer list must be empty, the pension horse count zero, and satisfaction below where it started.